Sending a message to a task that runs on a server throws a null reference when the task has no local handler and the server does not handle the message. The send should instead report the server's result, such as NotHandled, so callers can react to it.

Today SendMessage starts with NotHandled. If the task was sent to a server, it replaces that with whatever the server's process dispatcher returns from SendTaskMsg. Whenever the result has the NotFound or NotHandled flag, it falls back to Handler.HandleMessage without checking Handler. A ClientServerBizTask that lives only on a server probably has no local handler, so a server answering NotHandled, or being unreachable and giving NotFound or NotHandled, ends in a null dereference. I'd rather guard the fallback with a Handler null check than return early, because that keeps the one flow intact. When a handler exists nothing changes. When it doesn't, the server's result comes back unchanged, which could be NotFound as well as NotHandled. Callers that test for NotReceived might need a look.

A test should register a server metadata that points at an unreachable address. It should build ClientTaskMetadata for a remote task with no handler and assert that sending a cancel message returns NotHandled rather than throwing.